The wrap direction-field optimizer in the Applications code does not build on its own. It reaches into the Head project's helper class for spherical interpolation, and it reads per-face vertex triples through a mesh accessor that this mesh type may no longer provide. I want the optimizer to compile and run against the Solids core alone, with the same field output as before. That way it can ship without pulling in Head and without depending on a face-vertex array that may not exist.

Right now the optimizer splits the faces into ranges with a Partitioner and walks them in Parallel.ForEach. For each face f it takes mesh.FaceVertices[f] as an IwIntVector3d and loops over its three indices. Later, wherever a vertex has cross-field data and projAmount is above 0.01, it blends qi, n, q and the neighbour's qj toward the unitized vertex point or normal, and sets the neighbour's n1 to qj blended toward its unitized normal, using Head.Utilities.slerp with weight exp(-projAmount²). Both of these are outside references. The Head utilities are the wrong dependency for this layer. The face-vertex property is probably not something I can rely on.

For slerp, I'll add a small internal Utilities class in the same namespace. It will hold slerp plus the rotation helpers this optimizer needs. slerp must return a at t = 0 and b at t = 1, clamp the dot product before Acos, and return a unchanged when b is (nearly) parallel to a, so the call sites only lose the Head. prefix. For face vertices, I'll use the mesh's index lookup, GetVertexIndicesOfFaceIndex, and build the IwIntVector3d from its first three entries. That keeps the inner loop unchanged. SetupFaceVertexStarts has to run once before the parallel loop, not inside it, because it probably builds shared lookup state and calling it from several threads could race. The scratch IwTArray must be created per range inside the lambda, since sharing one array across threads would corrupt it.

One edge case: reading indices 0 to 2 assumes triangular faces, which the old IwIntVector3d access assumed too. Tests should check that the optimized field on a small triangle mesh is the same whatever the partition size, that every face's three indices match the mesh topology, and that slerp hits both endpoints and handles parallel inputs without producing NaN.